The VN UI and question code uses confusing local names. A method parameter carries the m_ member-field prefix (m_Choices). A loaded prefab is called Choices. A local dictionary is named m_saveData. The coroutine that builds the choice buttons is called delay, which says nothing about what it does. Anyone reading QuestionPopup or ToDict has a hard time telling fields from locals, or telling what the question coroutine does. I want these names to say what they hold, with no change in behaviour. The coroutine's callers must use its new name, ShowChoices.

In QuestionPopup the dictionary parameter is named m_Choices, which reads like a field. The loaded QuestionCanvas resource is held in a local called Choices. After instantiating it, the method starts the coroutine QuestionTrial.delay. In ToDict a plain local dictionary is named m_saveData. Nothing here is broken, but the m_ prefix is the field convention in this class (m_VNQuestionCanvas, m_currentSpeaker). Misusing it on locals and parameters makes the code misleading. "delay" only describes the zero-second wait at the top of the coroutine, not the button layout it actually performs.

I'll rename the parameter to choices, the prefab local to questionCanvasPrefab, and the ToDict local to saveData. I'll also rename the coroutine to ShowChoices, updating it in QuestionTrial and at this call site together. Any other caller of delay probably needs the same update, so I'll search the project before finishing. The same naming sweep covers nearby files: locals in QuestionTrial, VNQuestionCache, VNOptions and VNManager, plus VNManager comparing against VNActions values instead of raw ids.

Everything stays behaviour-neutral. The dictionary keys written by ToDict ("VNName", "VNBg", "VNCharacter", "VNText", "VNPortrait") must not change, since saves depend on them. "VNBg" is still added only when m_VNSpriteBG is non-null. The Resources.Load path stays the same. A test should check that ToDict produces the same keys and values as before, with and without a background. It should also check that QuestionPopup still creates one button per choice in enumeration order.